When the NotificationManager is torn down, several event handlers stay attached. These include the equip temple init and refresh notifications, mobile VIP info, gold hall left times and gold tree basic info. A discarded manager can then keep reacting to events and keep itself alive. Teardown should detach everything the manager subscribed to.

The teardown path already unsubscribes some handlers from GlobalEvent, such as DevilSquareInfoRst and OnUnionManorInfo, before calling Destroy(). The comment after it says the old instance still exists for anyone holding it, but Instance() returns a fresh one. That makes leftover subscriptions a real problem. GUIGlobalEvent and GlobalEvent are singletons that would keep pointing at the stale manager. They would run HandleInitEquipTempleNotification, RefreshEquipTempleTip, OnMobileVipInfo, EquipCastManager_OnGoldHallEquipCastEndTimeDelegate and OnSetGoldTreeOpen on it alongside the new instance.

I'll add matching -= lines next to the existing ones, before Destroy(). For the two GUIGlobalEvent handlers I'll build the delegate with the same explicit delegate types the subscriptions probably use. Removal works by target and method equality, so either form detaches correctly. The event name OnRefreshEquipTepmpleNotification is misspelled, and I keep it as it is because that is the declared name. I still need to check the subscription sites to confirm these five are all that is missing. A test should reset the manager, raise each event, and confirm only the new instance handles it.